The switch that builds the main-menu commands picks entries by bare integers (1 through 6). It is hard to tell which number means Sale, Packing, Documents and so on, and each use elsewhere has to repeat the same magic value. The menu ids should be named so that the code reads clearly and the values cannot drift apart.

Right now the switch on id creates each Comando with its label and image key, Network for 4, Special Options for 5, Configuration for 6, Documents for 3, Sale for 1 and Packing for 2. Every one sets CanSelectItem to false before it is added. Nothing in the method says what those integers mean. Code that builds or reacts to these commands probably carries the same literals, so a renumbering in one spot would quietly break the link.

I want named constants, CMD_SALE, CMD_PACKING, CMD_DOCUMENTS, CMD_NETWORK, CMD_SPECIALOPTIONS and CMD_SCALECONFIG, and I use them as the case labels. C# case labels need compile-time constants, so these must be const fields, not readonly ones. They have to keep exactly the current values so behaviour stays the same. The scale-configuration command shows the caption "Configuration", and its constant name follows the caption rather than the image key "Img_MainCalibration", which is intended. Other callers that pass these ids, or compare against them, still need a look so they can switch to the constants too. A test should check that each constant still yields the same caption and image key, and that CanSelectItem stays false.